Generating a bug report's crash section can fail outright on a system whose runtime lacks the Windows event log reader types, such as Mono. The event log read is meant to be optional: when it can't be done, the report should say so in one line and carry on. Instead, the whole crash section, including the minidump list, probably never gets written. The section should come out the same as today on Windows. Elsewhere, it should list the dumps and note that the Windows event log was not read, with the reason.

Today `OtherCrashes` reads the Application log inline. It builds an `EventLogQuery` for "Application Error" events with ID 1000 within `Recent`, newest first. It walks an `EventLogReader` and keeps at most 20 entries whose first property is Propnight.exe, with the exception code reformatted as 8 hex digits. All of this sits in a try block, and the catch turns any exception into a "Windows event log not read:" line. Then the method goes on to gather dumps and write both lists.

The catch only covers exceptions thrown while the try body runs. On Mono the types under `System.Diagnostics.Eventing.Reader` are probably missing or fail to load. That failure comes when the runtime compiles the method that names those types, not when a statement in it executes. Because `OtherCrashes` names them directly, compiling `OtherCrashes` itself probably fails before its try is ever entered. The catch never sees it, the dumps are never listed, and the exception escapes to whatever called this.

The fix is to move the event log work into its own method, `AppErrors`, which fills the list it is given. `OtherCrashes` then only calls it inside the same try/catch. `OtherCrashes` no longer mentions any event log type, so it compiles everywhere. The type load failure then happens when `AppErrors` is compiled, which is at the call and so inside the try. The catch already formats `ex.Message`, so a Mono run gets a readable line and the rest of the section still gets written. I'll update the comment above the try to say that this case is handled there as well.

There is a second trap. The current code turns the properties into strings with `ev.Properties.Select(p => Convert.ToString(p.Value))`. That lambda doesn't capture anything, so the compiler probably caches its delegate in a static field of the shared class that holds this file's non-capturing lambdas. A field typed over `EventProperty` in that class could make loading it fail on Mono. That would break unrelated lambdas too, such as the `dumps.Select(f => ...)` that formats the dump lines. So inside `AppErrors` I'll use a plain foreach into a `List<string>` rather than any lambda, with a comment saying why. Without it, someone will probably "tidy" it back into LINQ. Switching to a list means `f.Length` becomes `f.Count` in both the under-8 check and the over-10 check. Indexes and output text stay as they are.

Edge cases are unchanged. Events with fewer than 8 properties are skipped. Other programs' events don't count toward the 20. A non-numeric code is kept as written. The failing part of `f[10]` is appended only when there are more than 10 fields. I should check that no other code in this file names an event log type from a method that has to run on Mono. I also need to check that no other lambda in the file captures or names `EventProperty`, since that would bring the same problem back.

A test should pin down that on Windows the event lines read the same as before: format, order, and the 20-entry cap. It should also confirm that the crash section is still written with its dump list when reading the event log throws. The most direct check of the original failure is a run of log collection under Mono. That run should produce a zip whose crash section contains the "Windows event log not read:" line followed by the dumps. It should also show that the other lambdas in the file, such as the dump formatting, still work there.